The helpers in the ADR test class that run a body with ADR as the current application and that open a document window the way the archive does can only be used from that class. Other test classes covering ADR forms need the same setup without copying it.

Right now WithADR and OpenDoc in ADRDatesTextsTests are Private Shared. WithADR clears BaseApp's static cCurrent field through reflection. It sets up ADR's application and window manager, runs the body with mdiMain and ADRApp, and probably restores the previous value afterwards. OpenDoc calls FormManager.Current.OpenDOC with an OpenDocFormEventArgs, pumps Application.DoEvents, and returns the form. This setup is fiddly and depends on reflection. A second test class that needs it would otherwise copy it, and the copies would drift apart.

I only widen both helpers to Friend Shared and leave their bodies alone. That keeps them inside the test assembly. Making them Public would add nothing. Moving them into a shared fixture class would be cleaner, but it means moving code for little gain. The new test classes that call ADRDatesTextsTests.WithADR and OpenDoc still need to be written. Those tests should check that the current application is restored after the body runs, including when the body throws.